The save-file accessors that sit around CrabFile, such as the Quest objectives and the EventLog lookups, are written in a mix of expression-bodied members and block bodies, and their comments start in lowercase. I want one consistent block-body style and capitalized comments across these files, so the code reads the same everywhere and diffs stay clean. Behaviour must not change.

In this file, Quest.SetObjectiveCompleted is a single arrow expression that writes name + "_objective" + objective as 1 into CrabFile.current. EventLog.GetLoggedItemOfStat is an arrow that finds the first StatModifierLogEvent whose statModifier.stat matches, and IsLoggedItemStatModified checks that result for null. Other members in the project use braces and return statements, so the arrow form is an inconsistency. I will expand each one into a braced body with an explicit return where it returns a value. The header comment gets a capital first letter. I am keeping the Find lambda inline. It is a predicate argument, not a member body, and pulling it out would change more than the style.

I am applying the same treatment to the neighbouring save accessors: PersistenceManager's SetBoolReader.Set, ProgressPoint, MapPieceTracker, CrabFile's TimeAttack helpers and the microplastics/refundedLevels/SetLevel members, and ProgressGoal.idSuccess. Comments get the same capitalization. Each rewrite has to keep the same key strings, casts and conditions. A test only needs to confirm that everything compiles and that objective flags and stat lookups return the same values as before.